The receivables summary update for a collection is written as raw SQL inside the business layer, right next to the batch assembly. That update adds the paid amount to the running totals in the database statement itself, so simultaneous collections all count. It should live in the data layer beside the other summary-table statements, behaving exactly as today, so it can be reused and kept consistent.

Right now the business method builds its transaction list and appends an inline BathSqlModel. The statement updates DeliverTicketCodeTotalFee and adds @TrueMoney to TotalTrueMoney while subtracting it from BalanceMoney, with ISNULL guarding nulls. It matches on ClientNo and TicketCode, and null client or ticket values become empty strings. Because the arithmetic runs inside the UPDATE rather than as a value read earlier and written back, concurrent collections against one ticket do not overwrite each other. I want to keep exactly that form, not switch to a precomputed-value setter.

I'll add a data-layer method, Post_DeliverTicketCodeTotalFee_AddTrueMoney_ReturnBathSql, that returns the same SQL and parameters instead of executing them, so the caller can still run it through CommonTranBathSqlPar inside its single transaction. The business-layer call site then just adds the returned model to SQLS. A test should check three things: a null TotalTrueMoney or BalanceMoney ends up as the paid amount or its negative, two increments both accumulate, and null ClientNO or TicketCode becomes an empty string rather than a null parameter. Post_charge_insert probably does its own summary update and may be worth checking for reuse.